The file explorer's copy and cut commands write the clipboard "Preferred DropEffect" value as a bare 2 or 1, and paste checks for a bare 2. These unnamed numbers hide their meaning. The values should be expressed in terms that show they are the standard move and copy drop effects, with behaviour unchanged.

CopyOrCutToClipboard puts a DataObject holding the SelectedFiles file drop on the clipboard. It also stores a "Preferred DropEffect" stream: four bytes from BitConverter.GetBytes of 2 when the move type is Cut and 1 otherwise. The paste handler treats the clipboard as a cut when the first byte of that stream equals 2. These numbers are the shell's move and copy effects, which DragDropEffects.Move and DragDropEffects.Copy already name. I will write the values through that enum so the two sides plainly agree. Casting to int keeps the GetBytes overload at four bytes, so the stream format does not change.

On the paste side I compare against (byte)DragDropEffects.Move. That byte check still reads only byte zero, as it does today. It only works because Move fits in one byte and the value is little-endian, so I keep the comparison as it is and do not rewrite it. A test should check that cutting writes the bytes 2,0,0,0 and copying writes 1,0,0,0. It should also check that paste still sees a cut only for the move value.